The image recognition form's code no longer matches the members it calls, so the form does not build. Several event handlers still refer to old names: the template refresh routine, the field collection passed to barcode extraction, the error argument of the selection copy on the template viewer, and the routine that fills an empty recognition script. Other parts of the same form already use the current names. These stale references need to point at the current members so the project compiles again, and so that editing recognition settings keeps the template, the barcode comparison and the script box working as before.

This part of frmImageRecongnition is out of step with the rest of the class. Its handlers for the face-check box, the face min-neighbours text box, the matching field name combo, the matching field values box and the scripting toggle all build an empty Template variable and pass it to RecogizeTemplateGetFromScreen. The barcode comparison passes oElvenixFields to ExtractDataFromBarcodes on both the template page and the test page. The OCR preview calls SelectionCopyImage with a named argument cError. The scripting toggle, when the script box is empty, calls rtRecognizePerScripting_VisibleChanged with Nothing for both arguments. None of these names match what the other partial files of the form use.

The sibling files show the current vocabulary. Every settings handler there calls TemplatesUpdate, the document recognition call already passes oThubanFields, and the rules handlers moved to TemplatesUpdate as well. So the cause is probably a rename that reached the other partial files but not this one. The fix is to bring these call sites onto the same names rather than keeping the old ones alive as wrappers. Wrappers would leave two names for one action and hide later drift between them.

For the template refresh I keep the local Template variable and pass it to TemplatesUpdate(Template). The sibling files call TemplatesUpdate with no argument, so I still need to check that an overload or optional parameter takes the template, and whether it is ByRef. I don't switch these handlers to the no-argument form, because I can't yet tell whether callers here depend on getting the template back. For SelectionCopyImage, a named argument has to match the parameter name exactly, so cError becomes errMsg. The empty string is kept, and a Nothing bitmap still clears the preview and counts as success. For the barcode comparison, oThubanFields is the collection the rest of the form already hands to recognition. Using it for both pages keeps the template and test barcodes extracted against the same field definitions, which the text match in the list view depends on.

The empty-script case takes the most care. The existing comment says the called handler gets Nothing for sender and e and must cope with that. The routine that seeds a base script is btnRecognizePerScriptingBase_Click, so the toggle should call that. I need to confirm that its body does not read sender or e. The comment above the call still talks about a VisibleChanged handler, and it probably needs rewording to name the button handler.

Nothing else in this file should change. The Imports line and the other handlers already changed alongside this work in the sibling files. Once they line up, a full build of the project is the first check, and any leftover old name will show up as an unresolved reference.

For tests, the build itself is the main check. Beyond that, several things should hold. Toggling the face check or editing the matching field values should update the selected template's stored settings. Enabling scripting with an empty box should fill it with the base script and enable the box, while a box that already has text should be left alone. Running the barcode fingerprint comparison on a page with barcodes should list "Barcode:" entries for the template and match them on the test page. An empty selection in the OCR preview should still clear the preview without an error.